The XML writer escapes a double quote as "&quote;", which is not a real XML entity, so other XML tools reject or misread our output. It should write "&quot;". Dates also lose their fraction of a second when written, so a saved value does not read back exactly.

The escape routine maps '"' to "&quote;". The other four cases map to the standard entities, so this one is simply wrong and breaks any standard parser. I fix it to "&quot;". The reader side then has to accept "quot". It should also keep accepting "quote", so that XML already stored with the old spelling still loads. The existing tests assert the old "&quote;" text and must change to "&quot;".

For dates, the writer calls d.ToString(_Culture), which gives the general pattern with whole seconds only. I use an explicit "MM/dd/yyyy HH:mm:ss.FFFFFFF" pattern. The seconds part matches what the general pattern probably gave before, and the uppercase F specifiers leave out a zero fraction, so values without fractions probably look the same as now. The reader's date parsing still needs a look to confirm it accepts the optional fraction. A test should round-trip a DateTime that has milliseconds, and one with a zero fraction.